The constructor of PhysicalMemorySkylakeX builds the four memory-channel addresses using locals named `num` and `num2`. These names say nothing about what the values hold, so a reader has to work backwards from the ECAM comment to see that one is the PCI Express base and the other is a channel address. The locals should get names that describe their contents, and the behaviour must stay exactly the same.

Today the constructor converts `pciDeviceAddressParser.BaseAddress4PciE` to a uint and stores it in `num2`. It then ORs that value with fixed constants for bus, device, function and the 0x200 register offset to build each of the four channel addresses. Each address lands in `num` and is then copied into ChannelAddressA through ChannelAddressD. The arithmetic is fine. The problem is only the opaque names. The same `num`/`num2` pattern is being cleared from the graphics and NVAPI classes, so this file should follow suit. I'll rename `num2` to `pciExpressBase` and `num` to `channelAddress`.

I thought about dropping the shared temporary and assigning each OR expression straight to its property. Keeping the local is the smaller step, though, and it leaves the early `channelAddress = 0U` initialisation and the try/catch flow untouched. I'll leave the constants as they are too. The comment above them already decodes each field, and turning them into named constants is a separate change. The rename is purely local, so nothing outside the constructor should need editing, though a quick search for any leftover `num` use in this file is worthwhile. A test, if one exists, should check that for a given BaseAddress4PciE the four channel addresses come out the same as before the rename.